The calibration equation of the form X(D) = (A + B·D)^C can be chosen for a film calibration, but it does not fit its coefficients to the calibration points. It should give a usable calibration function as the other equation types do. Each colour channel should be fitted on its own, so that a failure in one channel does not lose the others. Dose-to-colour and colour-to-dose functions need sensible validity ranges. When there are too few points, the user should get a clear message. Without this, the power-type model cannot be used for dose evaluation.

The equation class with the power-type model has no correlation step of its own. It probably falls back to whatever the base does, so picking this equation leaves the calibration function empty or useless. The exponential equation next to it already has a Correlate override, and I want this one to act the same way. That means a least-squares fit per channel, the inverse filled in for colour-to-dose, ranges from the point statistics, and the same handling of a short point list.

For each channel I build a DifferentiableScalarFunction_CompositePowerOuter around an identity stage. The identity is an empty DifferentiableScalarFunction_Composite, so the power stage acts directly on the dose. I start it at A = 0, B = 1, C = 1, which is simply X = D. Then I call AssignLeastSquareCoeff with the target doses and that channel's colour values. The inverse, D = (X^(1/C) − A)/B, comes from the IInvertibleScalarFunction.Inverse of the fitted function. I could write the model out as a new closed-form function, but the composite-polynomial family already gives the least-squares fit, coefficient bounds and inversion, so reusing it keeps this class thin. The three channels share one identity instance. That is probably harmless if the empty composite has no state, but I should check that nothing writes to it, for example its Range.

Each channel gets its own try/catch that calls ExceptionRequest with a message naming the channel, as the exponential equation does. A failed fit leaves the channel's colour-to-dose slot null, while its dose-to-colour slot keeps the unfitted starting function unless the constructor itself threw. The range assignments skip nulls, and Function.Assign still gets all six arguments. The colour-to-dose functions (f1, f3, f5) get their channel's colour range, widened by 5 % and restricted to Zero2One. The dose-to-colour functions (f2, f4, f6) get the target dose range, widened the same way and restricted to Zero2PosInf. The order passed to Assign, with odd slots colour-to-dose and even slots dose-to-colour, has to match what CalibrationFunction expects. I believe it does, given the exponential case.

There are a few edge cases. A null CalibrationPoints is replaced by an empty array. A point count above zero but below CalibrationMinNumOfPoints raises the "Insufficient number of calibration points" message with both numbers. An empty point list gives no message at all, only an empty function, which is what the user sees before entering points. I cast the inverse to DifferentiableScalarFunction_Composite to set its Range. If the inverse is ever some other type, that cast yields null and the range assignment would throw outside any try, so I need to confirm what Inverse returns. A negative A + B·D near zero dose with a fractional C would give NaN. The DoubleRange bounds on the coefficients and the dose range restriction should keep the fit away from that, but it deserves a look.

Nothing else in this file has to change, since the final assignment to CalibrationFunction is the same pattern as in the other equations. The hyper-scan calibration classes call Correlate on single-channel equation types, so this override also makes a power-type hyper-scan variant possible later.

Tests should generate points from known A, B, C per channel and check that the fit recovers them within tolerance. They should check that dose → colour → dose round-trips inside the range, and that the ranges equal the widened, restricted statistics. They should also confirm that too few points produce the message and an empty function, and that a deliberately unfittable channel leaves the other two channels fitted.